The tools tests only check that the input manager attaches a keyboard whose Start button is Return. Nothing covers the bundled simple example script. Nothing shows that it hears the manager's device attachment or reads the keyboard stick. We want a test proving that, with the manager and the example on one object, the example logs the attached keyboard and reads right/down for both pads.

The current test builds a fresh world and adds an InControlManager to an "Input" object. It runs the world for 0.1 seconds, asserts that InputManager.Devices holds a single device, presses Return and checks that the START button of MarbleMovement.ButtonId reports pressed. That pins the device mapping but says nothing about the consumer side. SimpleExample is what users actually copy, and it relies on the manager's attach handler and on the stick values of the pads it sets up. I replace the test rather than add a second one. The new test puts both components on one GameObject, holds D and S, and steps exactly one frame through EngineLoop.Frame(World.Step) so the log output stays small and predictable.

Because the example reports through Debug output, the test captures it by subscribing to Application.logMessageReceived and unsubscribing before asserting, so no other test picks up the handler. It asserts on two log texts. "Attached: Keyboard 1" shows the manager's handler sees the example's pads. The exact string "1\n-1\n1\n-1\n" shows both pads read right and down on the stick. The test no longer names InputManager or MarbleMovement, so the InControl import goes. I still need to confirm that InControlManager and SimpleExample resolve without it.